In AddSearchTerm, the local variable names are confusing. The code that turns two adjacent numbers into a range of words calls its operands `s1`, `s2`, `n1` and `n2`. Worse, `s2` holds the incoming term's text and `s1` holds the previous word's text. A local called `eachGroup` holds the group on top of the stack, but nothing is ever iterated over. Anyone maintaining the search parser has to reverse-engineer these names before changing the range or Or-grouping logic. I want names that say what each value is. Behaviour must stay exactly the same.

AddSearchTerm takes the current operator and handles the incoming term in one of two branches. In the range branch, if the incoming term is a SearchCommandWord whose text is a number, it peeks at the top SearchCommandGroup. If that group's last item is also a numeric word, it parses both texts, builds the list of every integer from the earlier number up to the later one, removes the last item and adds a SearchCommandWordRange in its place. In the Or branch, when the top group is an And group, it makes a new Or group, moves the top group's last term into it, adds the Or group to the top group and pushes it. The logic is fine. The names are the trouble: `s2` comes from the new term and appears before `s1`, which comes from the older word, and `eachGroup` suggests a loop where there is none.

I'll rename `eachGroup` to `topGroup`, because it is always `stack.Peek()`. The range operands become `firstText` and `lastText`, with `firstNumber` and `lastNumber` for the parsed values. The older word supplies the first bound and the incoming word supplies the last, which matches the loop running from the first number up to the last. I thought about renaming `lastWord` too. I'm keeping it, because it correctly names the group's last entry and it sits alongside the other "last" names. `index`, `i`, `group` and `lastTerm` are already clear.

This is a pure rename inside one private method, so nothing outside it should need to change. Every use of the old names has to move together, including the `topGroup.Add(group)` that sits outside the `Count > 0` check in the Or branch. The semantics stay as they are: the loop still runs while `i <= lastNumber`, and a reversed pair such as 5 followed by 3 still yields an empty range list.

Tests should pin down the current behaviour so the rename is verifiably neutral. "1 3" should become a single range of 1, 2, 3 replacing both words. A numeric word after a non-word term should not be merged. The Or branch should still wrap the previous term in a new Or group when the top group is And.